The password policy page exists at creditlife/security/password-management, but no menu entry points to it and no role has rights to it. Because page access follows each role's menu rights, even administrators cannot open it from the sidebar or by typing the address. Administrators need to be able to view and edit the password policy, since sign-in lockout depends on those settings. The page should appear under the security menu and open for the administrator role.

Menus and role permissions are seeded data. The sidebar tree and `HasAccessToUrlAsync` both depend on a `MenuModels` row whose `MenuUrl` matches the page and on a `RoleMenu` row that grants that menu to the user's role. Neither row exists for the password management page, so the guard shows "Akses Ditolak" for everyone, administrators included. Code that reads the policy, such as sign-in, is changing separately to take the active `passwordConfigModels` row and fall back to defaults. That does not help anyone reach the page where the policy is edited.

I'll seed a menu with MenuId 1403 and code `SEC_PWD`, named "Password Policy" with a lock icon, under ParentMenuId 1400 at DisplayOrder 3. I'll also seed RoleMenuId 127, which gives role 1 every flag: view, create, update, delete, approve, reject, import, export, print, upload and download. I'm seeding this data rather than inserting it by hand or through an admin screen, because every other menu and permission is seeded the same way, and fresh databases and the test fixture must get it too. The model configuration that calls `HasData` has to change, and a new migration has to be generated so that this snapshot matches it.

I need to check a few things before generating the migration. MenuId 1403 and RoleMenuId 127 must be unused. DisplayOrder 3 should fit the menus already under 1400. The timestamps must be fixed values so later migrations don't see spurious changes. A test should confirm that the admin session gets true from `HasAccessToUrlAsync("creditlife/security/password-management")` and that a non-admin role gets false. It should also confirm the menu appears exactly once in the admin's dynamic tree.